The ship editor has three bugs. When the shipyard is rotated (for example a quarter turn), pasting copied parts onto the ship puts them in the wrong place instead of against the block that was clicked. The Free Camera toggle works backwards: ticking it locks the camera onto the ship, and unticking it lets go. Right-clicking an empty subsystem slot (for example after Unequip All) throws an exception. All three should behave sensibly, and a test should cover them.

In OnCopying, the paste position comes from rayhit.point plus half the hit normal. That point goes through shipyard.transform.InverseTransformVector, is snapped, and is assigned to copyRoot.localPosition. InverseTransformVector ignores the shipyard's translation and treats the world point as a direction, so the result is only right when the shipyard sits at the origin. The correct approach is to use InverseTransformPoint to get shipyard space, snap there so the grid follows the turned shipyard, then map back with TransformPoint and set copyRoot.position. Setting world position also avoids assuming copyRoot's parent is the shipyard, which probably still needs checking. The branch with no part hit is left alone.

In the freeCam setter the two branches are swapped. Turning free camera on sets Cameras.mouseOrbit.target to ship.transform, and turning it off sets it to null. Swapping them is the whole fix; ResetCamera still runs afterwards.

In SubsystemUI, a right click toggles subsystem.repair whenever RepairIcon exists. An empty slot has no subsystem, so this dereferences null. I'll also require subsystem and leave an empty slot untouched.

The test boots into the Ship Builder and rolls the shipyard 90° about z. It copies the starboard hull block with Shift+C and clicks the stern of the port block. It then expects five hull parts and a selected copy at x between -3 and -1, y 0 and z -4. Next it toggles Free Camera on and off, checking the orbit target is null and then the ship. Last, it presses Unequip All, right-clicks Slot 1/NONE, and checks that no "Exception" lines appear in the command log.